The launcher test base can only point the launcher at the service server. Because of that, tests for sign-in cannot talk to a real server that gives answers we control. The sign-in dialog, the auto-login, and the online start need a web server running in-process on loopback, preloaded with known users. The launcher under test should use that server as its custom root. Tests also need an easy way to read private UI fields. That way they can check which pages, logos and backgrounds are showing.

Right now the shared test base builds a WebNetworkManager and always sets serverRoot to ServiceServer before the first EngineHost.Frame(). No test can move the launcher to another server. So sign-in paths, such as a wrong password giving "Receive Error : INVALID_ID_PW" or auto-login with saved credentials, are out of reach. The new StartTests and OnlineStartTests need exactly those paths. They also need to look at private UIMain members, like m_SignBG, m_TitleimgLogo and m_goLoginSignInPage.

My plan is a StartWebServer helper. It gets a free port by binding a TcpListener to port 0 on loopback, reads the port, and stops the listener. It then starts WebServerStandIn at 127.0.0.1 on that port, fed with a users.json written under Root. It returns the HttpListener so tests can dispose it with `using`. It also stores the URL in a serverURL field. In scene setup, a set serverURL switches serverRoot to CustomServer and sets m_strCustomServerURL. This ordering matters: tests must call StartWebServer before StartScene, and both new sign-in tests do that. If serverURL stays null, the ServiceServer default stays in place, so the older tests keep their behavior. The port probe leaves a short window where another process could take the port. That is probably fine for tests.

The Users constant defines alice with an option and a version, and bob with an empty version list. It is public so tests can use the same data. The Field<T> helper reads instance fields, public or not, through reflection. A test should check two things: a wrong password shows the error notice and leaves MAIN open, and auto-login rewrites autologin.json with the new ID and PW.